The node configuration command misbehaves when given an index with no node registered behind it. Instead of telling the user, it carries on and hits a null node further in, which probably fails with an unhelpful exception. It should log a clear error that names the index and repeats the command, then stop. Separately, the option that opens a node's web page in the browser does not reliably launch the browser on current .NET, and it should.

Right now the command calls NodeManager.GetNode(Index) and uses the result straight away, even though the code's own comments say an index doesn't guarantee a node, and the cast to IJsonCollapsable is later used without a check. A gap in the registered indices therefore reaches code that assumes a real node. The simplest fix is one guard right after the lookup. It logs through Log.Error in the same style as the existing syntax error, "No node at index {Index}: " followed by CommandIdentifer and CommandArguments, and then returns. I prefer that to scattering null checks through the connect, disconnect, merge and collapse branches. Once the guard is in, the comment saying the node may be null is wrong and goes. The collapse comment gets narrowed so it only says the cast is unchecked, because a node that doesn't implement IJsonCollapsable is still possible.

For the web page, Process.Start with a bare URL no longer routes through the shell by default on .NET Core. It needs a ProcessStartInfo with UseShellExecute set to true, and the existing try/catch stays around it. While I'm in the file I'll tidy the usings: drop the unused ArtNet.Headers import and alias MergeModes directly, as the related files do. A test should run the command against an unused index and check that it logs the error and leaves nothing changed.